The QuotenPersonen view and its related code are full of explicit casts that do nothing: Controller.WorkItem cast to UIWorkItem, WorkItem cast to WorkItem, MaskenDaten cast to its own interfaces. They clutter the code and hide the real types. They should go, with behaviour unchanged.

In the view's initialisation, rbAuswahlAnsicht.OwnerWorkItem and rbErbeinsetzungsverfahren.OwnerWorkItem are each assigned (UIWorkItem) Controller.WorkItem. Just above, headlinePersonenverwaltung.OwnerWorkItem takes Controller.WorkItem with no cast. That suggests the property already has a type that Controller.WorkItem converts to implicitly. I still need to confirm this against the declarations of the radio button controls and the controller. If OwnerWorkItem takes a base type, or Controller.WorkItem is already UIWorkItem, the cast is only noise. If a downcast were really needed, dropping it would fail to compile, so the compiler is the check here. Nothing changes at runtime except that a failing cast could no longer throw.

The same cleanup applies elsewhere. In the mask-data wrappers, MaskenDaten is probably already typed to include IPersonFamilienstandMaskenDaten and IPersonPlanfallMaskenDaten. In IFocus.ChangeFocusControl, a redundant int cast goes. Where null as DateTime? appears in a conditional, the conditional already gets its type from the nullable branch. No new tests are needed. The existing data-binding behaviour of SelectedValue for ArtAnsicht and Erbverteilungsverfahren should still pass after a build.